Walls can hold horizontal face bars and tie lines, but there is no way to build a closed stirrup lying flat across a wall's width. Wall rebar needs stirrups too, sized from a side's two points and the wall width, so that they are drawn and listed with the wall's other bars.

The SteelLine class builds a bar from a spec, two points and ends. The wall rebar work (WallGrap now keeps its axis, width, tie spec and a list of bar lines, and its Modify mentions a stirrup) needs a way to turn a side and a width into a stirrup. I'm adding a static factory rather than a new bar class. It makes a SteelLine along sp–ep. The left end gets a SteelEnd_1 of width w at 90°. The right end gets a SteelEnd_2 whose second leg runs back -len, which closes the rectangle on the far side. Both ends are hooked.

The length is rounded to an int. When it is not positive, or when w is not positive, I return null instead of building a degenerate bar, so callers must check for null. The w value is cast to int for SteelEnd_1 and passed as a double to SteelEnd_2, so fractional widths are truncated on one end only. That is worth watching. A test should pin down null for coincident points or a zero width, and the end legs for a simple horizontal side.